Two device-handling bugs need fixing. A timeout shorter than 500 ms makes the wait run for a huge time instead of skipping it as the comment promises. Mode queries request 40 bytes but get a smaller response buffer, so replies may be cut short.

In the timeout path, `uiTimeoutMs` is unsigned and the code subtracts 500u from it unconditionally. When fewer than 500 ms remain, this wraps around to a very large value. The following `>= 500u` check then passes and a near-endless wait starts. The comment says the opposite should happen: no wait, `eResult` stays Timeout, and the frame is read at once. I clamp the subtraction to zero so that the existing check does the right thing, and I leave the structure alone. A test should cover timeouts below 500, exactly 500, and just above it.

In the mode query, `cbSize` is 8 * 5, but `SetResponseBufferSize` receives `cbSize - 4`. That buffer holds a reply which starts with a 4-byte string length and a 4-byte mode index, so a full-size reply probably loses its last 4 bytes. I size the buffer to `cbSize` and correct the comment. A test should check that a reply filling all 40 bytes comes back intact.